Smart search lumps "expiring soon", "expiring" and "due" police-check queries into a broad attention-needed standing. These should narrow results to people whose police check is about to lapse, not mix in other cases. A query like "police checks expiring soon" should filter on expiring checks specifically, while phrases for expired, missing and current checks keep their meaning.

Today the PoliceCheckWords table maps "expiring soon", "expiring" and "due" to PoliceCheckStanding.AttentionNeeded. I expect that wider standing, from its name, to cover more than checks about to lapse, so a user asking for expiring checks gets a mixed bucket. Going by the test I'm adding, PoliceCheckStanding has an Expiring member, which is the exact meaning these words carry. The fix is to point those three entries at Expiring and keep their allowSuffix flags at true. I'm not touching matching order, so the multi-word "expiring soon" still comes before the bare "expiring". How the filter applies Expiring downstream, and whether AttentionNeeded is still used anywhere, needs a separate look.

Tests should pin the mapping down. "police checks expiring soon" should give Expiring, with the phrase as a suffix. Expired and Missing should still resolve from prefix phrasing, and Current from punctuated input like "Police-check: up to date!".